After a line on the receipt is updated, its row moves to the bottom of the panel and every row's index is renumbered by panel order. A later SATIR İPTAL (line cancel) then removes the wrong invoice line. Cancelling must always remove the line the user actually chose.

When a line is updated and `oldIndex > -1`, the code moves the `FisLineItem` to the last child index of `panelListe`. It then loops over the controls and sets both `RowIndex` and `VisibleIndex` to the panel position `i`. `RowIndex` is what SATIR İPTAL uses to remove a line from the invoice. Once the invoice order and the panel order differ, `RowIndex` points at a different invoice line. That is the cause: one loop overwrites two concepts that should stay separate.

I'll keep the renumbering of `VisibleIndex`, because the display order really does follow the panel. I'll stop touching `RowIndex` there, so it stays the line's position in the invoice. I'll also reword the comment to say this. Other places that set or shift `RowIndex`, such as after a cancel removes an earlier line, probably need a look so that the values stay consistent.

A test should update a middle line, cancel one of the lines, and check that the removed invoice line is the one selected.